When the output-power choice is "自动" (auto), the image header gets voltage code 5, the same code 5.0V gets. The programmer then can't tell auto from a fixed 5.0V output. Auto should get its own code, 1, and every target family should write it the same way.

Today the EEPROM 24xxx, AVR8 and AT89S5x pages all map "自动" to imageVoltage 5 in their power switch, and 5 is also the code for "5.0V". The AVR8 comment even says so. The switch's default branch already writes 1, so auto probably should have been 1 all along. I'm changing the "自动" case to 1 in each of these places rather than adding a separate flag, because the header already carries a single voltage code and the firmware reads that code. I also need to update the AVR8 comment to match. "5.0V", "3.3V" and "不输出" keep their codes.

In the EEPROM write test, I'll set comboBoxOfflineOutPower to "自动" before writeOfflineImage, add imageVoltage to the header field comparison and expect 1. That pins auto to its own code, so it can't slide back to 5. I'll add the same checks in the other test file's write paths, including that reading the image back logs "镜像输出电压状态=自动".